Listing attached USB HID devices fails in a 64-bit process. When GetDevices builds the device list for GetList, it turns each name buffer's address into a 32-bit Integer. That conversion throws OverflowException once the address no longer fits, so enumeration stops there. The addresses are also released before GetList writes into the buffers. Device enumeration should work the same in 32-bit and 64-bit builds. Each entry's name buffers should stay at a fixed place until GetList has returned, and manufacturer, serial number and device name should come back intact.

Today mdeviceList holds nine Integers. The first three, DeviceName, Manufacturer and SerialNumber, hold buffer addresses. MyStrPtr makes those addresses: it pins the object with GCHandle.Alloc, reads AddrOfPinnedObject, narrows it with ToInt32, and frees the handle at once. That causes two problems. In a 64-bit process ToInt32 throws OverflowException whenever the address is above 32 bits. And because the pin is released before GetList runs, the collector is free to move the buffer before the DLL writes to it. The name buffers are StringBuilders filled with 50 spaces each, and the loop over 0 to MAX_DEVICES covers all eleven slots.

The fix for width is to make the three address fields System.IntPtr and have MyStrPtr return the IntPtr unchanged. The struct comment says GetList fills consecutive elements from DList(0), so the element size has to match what the DLL expects. On 64-bit that means pointer-width fields followed by the six Integers. Keeping Integer and masking the address is not an option, because it would still lose the upper half of the pointer.

For lifetime, freeing inside MyStrPtr cannot be right, because the address is only useful while the pin holds. I will keep each handle in a form-level list, hThings. After the GetList call in GetDevices, I will free every handle and clear the list. The freeing has to come before the DeviceCount <= 0 check, because that branch ends the whole program. I could pin the whole DList array instead, but the addresses written into the struct point at the separate name buffers, and those are what must stay put.

The buffers change from StringBuilder to plain Strings, each made with New String(" ", 50) inside the loop. That way every slot pins its own distinct object rather than sharing one. LocalManu, LocalDevice and LocalSerial still exist after this, and whether anything still needs them is worth a check. I also want to look at the calls to MyStrPtr between the buffer loop and GetList. They probably assign straight into DList(I) fields, so they should compile against IntPtr. If any other caller of MyStrPtr exists, it would now leave handles in hThings that only GetDevices frees. The same applies if GetDevices can leave before reaching GetList, for example after SetInstance. Both need a look.

The GetList declaration passes Manufacturer, SerialNumber and DeviceName ByRef As String. I will mark those parameters as LPStr so the marshalling is explicit and not left to the Declare default. The Open2 declaration in Dialog1 should get the same attributes so the two stay consistent. Form1 has its own Open2 with the old signature, and it probably wants the same treatment.

A test should run enumeration as a 64-bit process with a device attached and check that no OverflowException is thrown. It should check that the names read back from each returned slot match the device. It should check that hThings is empty after GetDevices finishes. It should also run a 32-bit build to confirm nothing regressed there. A case with several devices matters, because any mismatch in element size would only show up from the second entry onward.